Plugin command handlers return error codes such as INVALID_PAYLOAD_FORMAT and ERR_SETTINGS_APPLY_FAILED as string literals typed out separately in each handler and in the WebSocket dispatcher. A typo or drift in any copy silently changes what clients receive. The error codes should come from one shared definition so every handler reports the same values and the set of codes is easy to find and review.

In this handler, when qrSurfaceCode falls outside 0 to 3 the result is marked unsuccessful and "INVALID_PAYLOAD_FORMAT" is written twice: once into the anonymous data object and once into errorCode. The catch block does the same with "ERR_SETTINGS_APPLY_FAILED". The same pattern repeats in the other handlers, and the dispatcher writes the literals into data alone, so a single misspelled copy would go unnoticed by the compiler. I'll add a using for the Consts namespace and point both fields at PluginErrorCodes members. That turns a typo into a build error, and one shared class beats per-handler private constants because the dispatcher and every handler need the same values.

The strings on the wire must not change, because clients match on them. For this file the constants should simply hold the current text. Elsewhere, the "ORDER_ALREADY_CLOSED" literal maps to PluginErrorCodes.ORDER_CLOSED, and I still need to check that member's value so I don't rename a code by accident. A test should drive an out-of-range qrSurfaceCode and a throwing settings apply. It should assert that errorCode and data.errorCode both equal the exact expected strings, the description still carries the CrmId prefix, and needAnswer stays true on the exception path.